The smelter's item display always starts from the beginning of a category's list, with no way to open it at another position, for example to return to where the player was. Callers should be able to choose the starting position. Opening the view and switching categories should still start at the first item.

Right now this class calls m_ssItemShow.StartShow with only the category's item list, in two places. One is during setup, with m_curCategory set to Category_E.GiftCard. The other is in the category button handler, and only when the clicked category differs from m_curCategory. The show component is changing so that StartShow also takes the position to begin from. Both call sites here need updating. Both mean "show this category from the start", so I pass 0 to each, which should keep the current behaviour.

I could give the new parameter a default value and leave these calls as they are. But requiring it makes every caller state its choice, and any other callers of StartShow in the project still need checking. Index 0 on an empty category has to be handled inside the show component. A test should check that setup and every category switch start at the first item, and that clicking the already-selected category does not restart the display.